The Jotun Bane test checks stacks and poison, but it does not check the plug-in's log output while attacks run. We want to be sure that, with bane logging on, reaching three stacks is announced exactly once. Right now console capture only exists around plug-in loading and cannot be reused by other tests.

Today the fixture setup captures console output by hand. It saves Console.Out, swaps in a StringWriter, calls Scene.LoadPlugin(ConfigFolder) inside try/finally so the real writer always comes back, and stores the text in LoadLog. That logic is tied to the load step. The bane test would need to copy the same try/finally around its attack loop. I'd rather lift it into a static helper on the Game class that takes an Action and returns what was written. Setup then becomes a one-line call, and every test captures logs the same way, including restoring the writer when an assertion inside throws.

The helper only redirects Console.Out. It works only if the plug-in logs through the console, which is how LoadLog already gets its text. The bane test turns Plugin.LogBane on, runs the three attacks inside the capture, and turns it off again. That reset runs only if the capture returns. An assertion that throws inside it skips the reset, and whether that affects later tests needs a check. The test should pin down that exactly one line contains "Jotun Bane: Enemy ready at 3 stacks".